The wizards never recognise the VID step. A 10 mV step shows as "5 mV Step" in the decode list. A 5 mV step still selects the 10 mV option on the external page. The SVID protocol value stays 0 instead of 4, 7, 10 or 9. The 5 mV and 10 mV steps need to be detected reliably so the displayed settings and the programmed protocol are correct.

In this file, `vidStep` is compared to the plain literals 0.005 and 0.01. These are Double constants. I believe `vidStep` is declared as Single; I still need to confirm this at its declaration. If it is, it gets widened to Double before the equality check. 0.01 stored as a Single and then widened is not exactly the Double 0.01, so the test fails for a value that really is 10 mV. The decode case then falls to "5 mV Step", and the external-page check picks `radExt10mV` even when the step is 5 mV. The protocol selection code in the sibling wizards fails in the same way, and its result stays 0.

I could add a tolerance check, or change `vidStep` to Double. Either option touches more code than necessary. Typing the literals as Single makes the comparison happen at Single precision. That matches exactly when `vidStep` holds the Single 0.01 or 0.005, and the same applies to the 10 / 1000 and 5 / 1000 comparisons already used in the TDA38740R1 wizard. Every TDA386xx/387xx wizard needs the same fix. A test should set `vidStep` to each step and check the radio button, the decode text, and the protocol values for the VR13 and VR14 cases.